The VisibleChanged handler for the lux input in the AutoLight form is named numChange1_VisibleChanged. No control of that name exists, so whoever reads the wiring has to guess which control the handler belongs to. The handler should be named after numChangeLux so it lines up with the control it serves.

Right now numChangeLux.VisibleChanged is wired to numChange1_VisibleChanged, and that method body is empty. The name does not match the control's Name, "numChangeLux". It probably dates from an earlier default control name, but the reason is unclear. Across the project I'm bringing handler names into line with their controls, for example BtnSend_Click and btnEmptryDot_Click. This handler should follow the same pattern: control name, underscore, event.

The rename touches two places, and both must change together or the build breaks. One is the method declaration. The other is the EventHandler subscription in the designer initialization. I'm keeping the empty body as it is and not deleting the handler, because this is a rename and nothing else. Before renaming I still need to search the project for any other reference to numChange1_VisibleChanged. There is nothing at runtime to test. A build that succeeds, plus a check that the designer still opens the form, is enough.